The file that holds the unbuilt C010_010_ProjectBuken members is hard to navigate. Its header and the separator comments inside it point to "piece .N" numbers and describe members by where their text came from. No file in the project is named that way any more, so a reader cannot tell which built file a remark such as "piece .40" means, or what a group of members is for. The header and separators should name real files or say plainly what the members below them do. Then someone tracing a caller to the program's own member can follow the notes without guessing.

This file sits outside the build. Its header lists C010_010_ProjectBuken members written for other frameworks and, for each one its callers use, the program's own member that does the same job, for example execUpLoad to uploadAsync and getDataSize to callCheckDataSizeAsync. Two more, getTotalShokeihiAsync and updateTogoCheckAsync, have no caller, and the header says they repeat ReadTotalShokeihi and UpdateTogoCheckAsync "(piece .40)". It closes by saying each member is the first-commit text of the piece named above it. The body is broken into groups by separators of the form "---- from piece .10.xaml.cs", then .11, .12, .3, .4, .5, .7, .8 and .9.

The partial class is now split into files named by role, such as C010_010_ProjectBuken.KojoInf.xaml.cs and C010_010_ProjectBuken.EditCommands.xaml.cs. That leaves the numeric labels pointing at nothing. A reader who follows "piece .40" has no file to open, and a separator that names only a number says nothing about the members under it. The wording about a "first commit" is also a note about where the text came from, which does not help anyone working on the code.

I will fix this in two ways. Where the comment points to a built member, I name the file that holds it: ReadTotalShokeihi and UpdateTogoCheckAsync are in C010_010_ProjectBuken.KojoInf.xaml.cs. Where a separator heads a group of unbuilt members, I can't point to a file, because the numbers match no current file, so I describe what the group does. I take each description from the members themselves. The .10 group starts with 諸経費情報を取得 and runs through import/export, history, overview, masters, deletion, data size and the recently viewed click. The .11 group is the estimate call (見積起動処理). The .12 group is 物件初期表示情報検索. The .3 group covers window load and CP data copy. The .4 group covers delete, upload, file list and search. The .5 group covers cover amounts (鏡建設金額算出), editing state, upload and project search. The .7 group is the other-branch display mode. The .8 group covers colours, project records and building settings. The .9 group covers tree and spread refresh, system export and project info. The header's last sentence then says that each separator line describes the members below it. I could renumber the separators to match file names instead, but these members were never grouped by the current files, so a short description is the more honest label.

The member-to-replacement mapping lines in the header already use member names, not piece numbers. I keep them word for word. No code changes. The namespace, class and members stay exactly as they are, and because the file is outside the build, nothing compiled depends on these comments.

The same numbering appears in sibling files, so I fix those at the same time. The unbuilt component connector's header drops "first-commit" in favour of "an older generated component connector". Two built partials refer to "the menu handlers of piece .3", which becomes C010_010_ProjectBuken.EditCommands.xaml.cs. The unbuilt paste and colour members say "Moved here from piece .4/.8", which becomes a pointer to the files holding the built members: ExecPasteWithDeleteTrue for the paste, and ProjectColor and RefreshTree for the colour. Similar fixes apply in the ribbon code of another view (.25, .26, E010_MitsumoriPanel.10) and in the D000_010_DataImport notes. Other files probably still carry such labels and need a look.

No behaviour changes, so there is no runtime test. What needs pinning down is that every file name the comments now give exists in the project, and that a search for "piece ." and "first-commit" in comments comes back empty once all the files are done.